The minimap's static gate is named `judge`, which says nothing about its purpose. It actually records whether talking to the judge NPC has unlocked the M-key minimap toggle. Give it a name that states this, so NPC logic, test setup and assertions read clearly.

Today `MapWin.judge` is a public static bool. `MapWin.Update` only toggles the map window on M when it is true. `NPC` sets it to true when the judge conversation starts, and the test harness's `Play.Level` resets it to false before each level. The name copies the animator's "Judge" parameter and the NPC role, not what the flag does. So `Assert.True(MapWin.judge)` in the NPC tests reads as if it checks something about judging rather than map access. I am renaming it to `isUnlocked`, which matches the instance-field style of `isActive` next to it.

I could wrap it in a property or method such as a map-unlocked query. But the field is only read in one condition and written in two places, so a plain rename keeps the behaviour identical with the least churn. Every reference has to move together: the field, the Update check and its comment, the NPC assignment, the `Play.Level` reset, and both NPC test assertions. Other files probably need a search for any leftover `judge` uses. The tests already pin the behaviour down: talking to the NPC sets the flag, and staying out of range leaves it false.